Loading and deleting save profiles leaves stale state behind. If I switch from a profile that has progress to one whose saved mission, inspected-button, collectable, story or level lists are empty, the previous profile's entries stay in memory and show up in the new one. Deleting a profile also leaves its red owl, grenade-tipping and parent-profile entries in the prefs. Separately, saves are flagged out of date after every rebuild, even when the game version has not changed. Each profile should load only its own data, deletion should remove everything the profile owns, and only a real version change should mark saves as outdated.

Every ParseAndSet helper in AppProgressionManager has the same early-exit shape. ParseAndSetMissions, ParseAndSetInspectInspected, ParseAndSetCollectableDescriptionsSeen, ParseAndSetCollectable, ParseAndSetStorySet and ParseAndSetLevelData all check string.IsNullOrEmpty on the stored value and return, or skip the block, before they clear the target collection. The existing comment in ParseAndSetMissions states this outright: an empty stored string leaves the in-memory collection untouched. For a fresh or sparse profile that is the wrong result, because the collections on AppMaster.Instance and the hash sets passed by ref still hold whatever the last loaded profile put there. A player who switches profiles inherits completed missions, collectables and seen descriptions that are not theirs.

The fix is to move the Clear call ahead of the emptiness check in each helper, so that an empty string produces an empty collection. I also want to rewrite the mission comment so it describes the new behaviour. One alternative is a single reset pass in the load path before any parsing. I prefer putting the clear inside each helper, because each helper already owns its collection, and a new caller cannot forget the reset. A null or empty string and a string that parses to nothing then end in the same state. In the mission parser, completedMissions and partMissions are cleared independently, each before its own guard. In the two AppMaster-based helpers, the Instance lookup has to move up with the clear. The by-ref hash helpers only need hash.Clear moved.

Profile deletion removes a list of per-profile keys, but the list is incomplete. It has no entries for Keys.CollectedRedOwls, Keys.GrenadeTippingObjectsTipped or Keys.ParentProfileIndex. A deleted slot that is later reused can therefore pick up old red owl and grenade-tipping progress, and possibly a stale parent link. I'll add those three DeleteKey calls next to the other collection deletions. The whole key list probably deserves an audit against everything the save path writes. I'm only adding the ones I know are missing.

SavesOutOfDate compares the stored Keys.Version string against Application.buildGUID. The build GUID changes on every build, so saves look outdated after any rebuild of the same release. Comparing against Application.version ties the check to the shipped version, which is the intent. This only works if the code that writes Keys.Version stores Application.version, and that writer still needs a look. If it stores the GUID, every save will look outdated permanently after this change, so the writer has to match. GetSavedVersion returns the raw stored string, so its consumers may show a GUID for saves written before the switch. That is a one-time effect.

For edge cases, loading a profile with no stored data at all must now give empty collections rather than leftovers. Loading the same profile twice must still give the same result, which clearing before parsing guarantees. The duplicate-name behaviour of UnionWith stays as it is.

In ProfileTests, the deletion test should assert that "0Profile_col_redowlname" and "0Profile_grenadeTippingObjectsTipped" are gone after profile 0 is deleted, alongside the existing displayName and currentScene checks. A further test should load a populated profile, then switch to an empty one, and assert that missions, inspected buttons and collectables are empty. Ideally a version test should show that matching Application.version reports saves as current.